When the IL recovery writes a DLL, a virtual method that implements an interface but is not public and has a plain name gets no explicit override. The common case is a compiler-written async state machine, whose MoveNext and SetStateMachine are private with plain names. The runtime never matches a non-public method to an interface by name, so the recovered type does not really implement IAsyncStateMachine, and the state machine cannot be driven. These methods should be linked to the interface methods they occupy, so the recovered async code loads and runs.

Right now ExplicitOverride only works on names of the form "Namespace.IName.Method". It bails out when there is no dot (dot <= 0). With a dot, it looks through type.InterfaceContexts for an interface whose spelled or full name matches the prefix, then for a method with the same short name and parameter count. A private MoveNext has no dot, so it returns null. The emitted method is then private virtual newslot with no MethodImpl, and nothing binds it to IAsyncStateMachine.MoveNext.

Names can't solve that case, so I'll use the metadata vtable. After the name-based search fails, I look only at methods whose access is not Public. Public ones get matched by name at runtime, and adding overrides for them would be redundant and could pick the wrong slot. I also need type.Definition to exist. I scan definition.VTable for the slot whose entry resolves (through AppContext.ResolveContextForMethod) to this method's Definition. Then, for each entry in definition.InterfaceOffsets, I resolve the interface type with Il2CppTypeToContext.ResolveIl2CppType. I look for an interface method whose VTableSlot equals slot minus that offset and whose parameter count matches. For a generic interface instance I search the open type's methods and then wrap the match in a ConcreteGenericMethodAnalysisContext. That wrapping is the same thing the name path already does, so I'll pull it into a shared helper and have both paths use it.

Some edge cases. A negative slot - offset simply matches nothing. The parameter-count check guards against an offset that belongs to a different interface but lands on a method that happens to share the slot index. If a method sits in several vtable slots, the first slot that yields a match wins, which is probably fine. For dotted names I keep the name path first and unchanged, and the loop runs over an empty sequence when there is no dot. That lets a dotted non-public method that fails by name still fall through to the vtable search.

The test should build an async method the way the C# compiler writes it. That means a nested value-type machine implementing IAsyncStateMachine, with private final virtual newslot MoveNext and SetStateMachine, plus an inlined kickoff that calls AsyncTaskMethodBuilder.Start. It should then load the recovered assembly and check that running it actually mutates the field through MoveNext. That pins down that the override is emitted and targets the right interface method.